The cost-centre connector for MS Dynamics 365 Business Central Online can fail with a null reference when its list of companies is read before the companies have been loaded. Reading it before loading should give an empty result, not a crash.

In Ixmevel_Ms_Dyn_365_bc_Online_Kostenplaatsen, the administraties dictionary maps each company to its picker text, "company (environment)", and it starts out as null. The doc comment says it stays null until GetAdministraties runs, and that Administraties and AdministratieID depend on that call. Any code that touches the dictionary earlier, for example to enumerate it, look up a key or count its entries, probably throws a NullReferenceException. I'm inferring that from the comment; I haven't traced every caller.

The smallest fix is to start the field as an empty dictionary and update the comment to say "empty" instead of "null". The other route would be null checks in every member that reads the field. That spreads guards around the class and still leaves the next reader exposed. I also need to check that GetAdministraties either assigns a fresh dictionary or clears the existing one before adding to it. Otherwise repeated calls could build up duplicate entries or throw on duplicate keys. Any code that tests the field against null to mean "not loaded yet" would now treat an empty dictionary as loaded, so those checks need to be found and rewritten. A test should read Administraties and AdministratieID before GetAdministraties and confirm they return without an exception.